The store summary row template sizes its grid with bare numbers: the margin, the store name column, the dividers, the value columns and the spacers. The page header above it repeats the same numbers separately, and other pages hardcode things like the refresh strip height. When one copy is tuned and the other is not, header titles and row values stop lining up, and the two can disagree on how many values fit before cutting off. The row and header should take their sizes from the shared layout values so they always match, with no visible change today.

The row template builds a grid with a 5-unit margin column, a 135-unit store name column and a 2-unit separator, so 142 units are used before any values. Each value then adds an 80-unit column, a 5-unit colour spacer and a 1-unit divider, 86 in all. The loop stops once possibleWidth plus 80 would exceed binding.Width. If values are dropped, one more 80-unit column is added so the trailing border has somewhere to land. The second grid row, the 2-unit divider under the row, is also a literal. The in-code comment works this through: at a width of 400, three values fit (142 + 3 × 86 = 400) and a fourth is cut off.

The header page makes the same decision a different way. It sums its own column widths, adds 80, and compares against _width. It also uses 135, 2, 80, 5 and 1. The two only agree on the column count because both files happen to repeat the same literals. If someone widens the store column in one place only, the header and rows lose alignment and may cut off at different counts. LayoutHelper already holds DATA_COLUMN_WIDTH and STORE_NAME_COLUMN_WIDTH, so the fix is to point both grids at it rather than add another local constant in the template. A local constant would just create a third copy.

In this template I replace the row divider height with DATA_ROW_DIVIDER, the name column with STORE_NAME_COLUMN_WIDTH, the separator with STORE_NAME_COLUMN_DIVIDER, and the value, spacer and divider columns with DATA_COLUMN_WIDTH, DATA_COLUMN_SPACER and DATA_COLUMN_DIVIDER. The overflow check and the trailing filler column must both use DATA_COLUMN_WIDTH. If either kept a stray 80, the cutoff and the filler could drift apart. I leave the 5-unit leading margin as a literal, because I don't have a matching helper value I'm sure of. That is a known leftover. The template also needs the Helpers namespace imported.

To keep behaviour identical, I have to check the helper values against the literals they replace. DATA_COLUMN_WIDTH and STORE_NAME_COLUMN_WIDTH are written as hex today (0x50 and 0x87). I'll rewrite them, and the other hex entries such as ACTIVITY_INDICATOR_HEIGHT and LAST_REFRESH_HEIGHT, as plain decimals (80, 135, 60, 20) so a reader can compare them with layout comments at a glance. I still need to confirm that DATA_ROW_DIVIDER, STORE_NAME_COLUMN_DIVIDER, DATA_COLUMN_SPACER and DATA_COLUMN_DIVIDER are 2, 2, 5 and 1. If any differ, the 142 and 86 in the comments become wrong and the column count at a given width shifts.

The same clean-up spreads to the header page, which gets the same column constants plus DATA_HEADER_HEIGHT and DATA_HEADER_BOTTOM_BORDER_HEIGHT in place of 24 and 4. The refresh strip on the list and detail pages uses LAST_REFRESH_HEIGHT for its height, the list's top offset and the parent.Height subtraction, so the list and strip still never overlap. The notification banner uses NOTIFICATION_HEIGHT in place of 50. Style lookups by string key, such as LAST_REFRESH_LABEL, LOGIN_LABEL and COPYRIGHT_LABEL, move to OverrideStyle names. A mistyped key would throw on lookup, and a resource that isn't a Style would leave the label unstyled through the "as" cast. Other layout literals probably exist in further pages and still need a look.

A test should pin the column count at fixed widths. At 400 there should be three values plus the filler column, and below 394 the third value should drop. The header and the row template should produce the same number of value columns for the same width. It should also assert that each built column's width equals the matching LayoutHelper value, so the header and rows can't quietly diverge again.